In the technical comparison view, switching device family disposes and clears the current compare area on a background thread, so a bound UI property changes off the UI thread. Also, once the item collection is reset, later additions or removals never reach the compare area until the comparison is reopened. The compare area should be replaced safely on the UI thread, and it should keep receiving collection changes after a reset.

Right now DefineCompareArea runs inside Task.Factory.StartNew. Before it picks an area by deviceFamily.Name, it disposes CompareArea when that is IDisposable and then sets CompareArea to null. Both of those happen on the worker thread. The ContinueWith callback already assumes a null result leaves CompareArea cleared. So the fix is to have DefineCompareArea only build and return the new area, and to do the dispose and clear at the start of the continuation, before the null check on taskResult?.Result. That keeps the property write on the UI thread, probably because the continuation is scheduled there; I should confirm the scheduler it uses. A null family or an unknown family still leaves CompareArea null, because the clearing happens before the early return. I prefer this to marshalling a dispatcher call from inside DefineCompareArea, since the continuation is already where CompareArea gets assigned.

In the collection-changed handler, a Reset with no NewItems and no OldItems sets reset and also calls UnregistEvents. That call is why later changes are lost. I'll remove it, so a reset only passes reset=true to CompareArea.Refresh and the subscription stays in place. Tests should check two things. First, that the old area is disposed and CompareArea is set from the continuation, including when the result is null. Second, that after a Reset, a later Add still reaches Refresh.